Saving a system menu always checks the "add system menu" privilege, even when an existing menu is being edited. Users who may edit menus but not add them get the unauthorized page, and users who may only add can still save edits. Saving also fails when a menu's controller name contains no slash, for example a bare controller name instead of "/Controller". The privilege and action records for such menus are then never built. Saving should check the privilege that fits the operation, and plain controller names should be handled.

In `Save`, the authorization call always passes `CommonPrivileges.SaveAddSystemMenu`, whatever the model holds. The model shows whether the save is an edit: `SystemMenuCode` has a value for an existing menu. So I'll pick `SaveEditSystemMenu` when `SystemMenuCode.HasValue` and `SaveAddSystemMenu` otherwise, inside the same `CheckAuthorization` call, leaving the unauthorized handling as it is. A test should cover both sides. A user with only the edit privilege can save an existing menu but gets `UnAuthorized` when adding. A user with only the add privilege gets the opposite result.

The second bug is in how the controller segment comes out of `model.ControllerName`. When `countSlash` is not above 1, the code takes `Split('/')[1]`. That works for "/Controller" (one slash, empty first element) but goes past the end of the array when there is no slash at all. Indexing with `countSlash` gives element 1 when there is one slash, as today, and element 0 when there is none, which is the whole name. I'm keeping the `> 1` branch that takes element 2 unchanged. The same fix applies to the "_Read" action name and to the `ControllerName` on the privilege action record.

The later block that builds the search action name and the appended-point record uses `countQuest`, not `countSlash`, to choose the branch and still indexes a split on '/'. It is unclear why it counts something other than slashes. To stay consistent with the current branch I'll index with `countQuest` there, but I still need to check how `countQuest` is computed, so that it cannot point past the segments of the slash split. Tests should save a menu with "/Controller", "Controller", and a two-slash path. Each should produce the expected controller and action names without an exception.